The connection test in the options dialog breaks when the receiver cannot be reached. If the box name does not resolve, especially after an earlier test in the same session, the test no longer reports a connection error. Instead it fails inside its own error handling, or a telnet read can hang when the box closes the socket. The user should always get the usual summary, with the telnet line showing a connection error. Any unexpected failure of the test should appear as a readable message rather than being lost. Otherwise users cannot tell what is wrong with their settings.

The telnet connect routine builds an IPEndPoint, either directly from an IP or from a name. It opens the socket and then reads until it sees the "login: " prompt. Its catch block shows the exception message and then writes RecvString into TelnetLog and closes TelnetLog and TelnetStream, without checking either one. The login routine sets RecvString empty, opens TelnetStream on Telnetlog.txt in append mode, wraps it in TelnetLog, and runs several receive loops waiting for "Password: ", "# ", "> " or "incorrect". Its catch block does the same unguarded write and close before it sets TelnetStatus to the LoginError text.

There are two causes. First, TelnetLog and TelnetStream are fields that outlive a single test. If the name fails to resolve or the connect fails before the log is opened, the catch block uses whatever the fields hold. On a first run that is probably null, which gives a NullReferenceException. After an earlier test it is a writer that was already closed, which probably gives an ObjectDisposedException. Either way the handler throws, the status is never set to an error, and the background worker ends with an exception. Second, Socket.Receive returns 0 when the peer closes the connection. Each loop then appends an empty string and reads again, so a closed socket can spin forever, or at least until the timeout counter in the two password loops matters.

My fix is to clear both fields to null at the start of each try block, so a stale writer from an earlier run can never be reused. Each catch then writes and closes only what is not null. I considered keeping the fields and catching ObjectDisposedException in the handler, but that hides the real state. Moving the log into a local using block would be cleaner, but these fields are probably shared with SendCommand and the rest of the telnet path, which still needs a look, so I keep the change small. In every receive loop a size of 0 breaks out, and the code after the loop then sees that no prompt arrived, as it would on a failed read.

The caller checks Telnet.Connected after login and disconnects if it is connected. If connecting failed early, Telnet may never have been assigned, so both checks need a null guard first. I should also confirm that the connect catch, through its telnetError branch, still sets TelnetStatus to the connection error text. The summary depends on that.

BW_TestConnection_RunWorkerCompleted currently ignores e.Error. If anything still escapes the worker, the form closes the progress window and shows a summary built from stale statuses. I will show e.Error.Message as a critical message box and return, so an unexpected failure is visible instead of silently giving wrong results.

The test should run after the earlier checks, so the fields already hold closed objects from a previous test. It sets TB_FTPIP to a name that cannot resolve, clicks B_Check, and dismisses the first box, which is probably the error message from the connect catch. It then asserts that the final summary contains "Telnet Connection: ConnectionError". That covers both the stale writer and the null case, and it shows the summary still arrives rather than the e.Error path being hit. A peer that closes mid-login is harder to fake there, but a test of that kind would pin down that the loops end.